The key reader accepts any frame whose serial bytes are not all 0xFF, so a corrupted or partial read from the key is reported as a valid key. Reads should only count when the key's own CRC confirms the bytes. Corrupted IDs must not reach the read handlers.

Today ReadSerialNo ANDs bytes 2–7 of buf and calls the read good whenever the result is not 0xFF. That only catches the case where no key is present. The constructor already fills crctbl for the reflected 8-bit CRC with polynomial 0x8C, and its comment says the table is not used by the shown code. So a single flipped bit in the family code, the serial or the CRC byte still produces a "key read" event.

I'll run the table over bytes 1 through 8, which are the family code, the six serial bytes and the trailing CRC, starting from 0. A good frame then comes out to 0, so I don't have to compute over seven bytes and compare against buf[8] separately. The existing 0xFF check stays, and both conditions must hold. The table's comment needs updating to say who uses it. The test should feed a frame with a wrong last byte and assert that no read is counted, then a correct frame and assert exactly one read. Its other steps that write a frame need the corrected bytes too.